Opening the Access import dialog from the menu currently marks the verifier as running. A watchdog then treats it as an active check and touches addresses waiting in the queue. Opening the dialog should not count as a verification run, and queued addresses should stay as they are.

Today tsbAccess_Click calls setRodando(true) before it shows the AddAccess dialog modally and calls setRodando(false) after the dialog closes. While the dialog is open, isRodando reads true. Anything that keys off that flag, probably a watchdog or timer path, therefore acts as if a check is in progress, even though the user is only picking an Access source. The fix is to stop setting the running state in that handler and simply show the dialog. One alternative would be a separate flag for "dialog open", but that adds state that nobody needs.

The same area has a related issue: finalizaVerificacao can be reached from the worker thread that ends a run, and it reloads the bound page. So I make it marshal itself onto the UI thread with Invoke when InvokeRequired is set. My test queues one address with status "0", opens the Access dialog through tsbAccess_Click, reads isRodando while the dialog is open, and asserts that it is false.